Several client calls in the UDB library quietly do the wrong thing. Setting a device as the primary quick login actually unpairs it. Updating a device re-pairs it. Editing an account nickname only fetches account mask details. Each call should reach its own server endpoint, so that users get the action they asked for and don't lose a paired device by accident.

Right now UpdatePrimaryQuickLogin just forwards to UnpairUserDeviceAsync, so setting a primary device removes it. UpdateUserDevice forwards to PairUserDeviceAsync. EditAccountNickname returns GetAccountMaskDetailsAsync, so no rename ever goes out. These stubs probably went in as placeholders because no routes existed for these operations. The constants class is where the routes are missing: it has pair and unpair device routes but nothing for primary, and no nickname route under AccountAuthorizationSystem.

I'll add a primary route that mirrors the unpair template with {deviceId} and {biometricType}. The device-update PUT can reuse the existing devices route, so it needs no new constant. I'll also add "ixdezo/Accounts/Nickname" next to the accounts routes. I'm using route constants rather than inline strings so these calls keep the same Replace-based templating as the existing ones. Tests should check the built URLs, including the enum's ToString for biometricType. They should check the HTTP verbs: PUT for primary with a null body, PUT with a body for update, and POST for nickname. They should also check that the nickname call returns the raw response text.